The playlist group operations in this data-access class (adding an element to a group, removing a group, moving elements between playlists, and checking whether a playlist contains files) gate their work on the lock's or connection's status being `Created`. Elsewhere in the data-access layer the same kind of check is written against several other status names. I want every one of these checks to test for the single status that means the connection is open and usable. That way group edits and the contains-files query run when the database is reachable, and they behave the same way as the rest of the layer.

Each entry point here starts the same way. It takes an `IDAPrivateIpdBasedPlaylistLock` (passed in or created through `DAFactory.Instance.CreateIDAIpdBasedPlaylistLock`) or an `IInfraRemoteDb` from `InfraFactoryDataAccess`, and only proceeds if `Status == InfraEnumStatus.Created`. Otherwise it falls through to its failure result, for example `NOT_OK` for the group methods. Whether an operation runs at all depends on that one comparison.

The wider layer has drifted on what it compares `Status` to. Other classes use `OPERATIONNAL`, `CONNECT` or `ACTIVE`, and they are all being brought to `InfraEnumStatus.CONNECTED`. `Created` reads like "object constructed", not "connection established". So this check is probably either wrong in meaning or simply out of step with the enum as it stands now; I still need to look at the enum to know which. Either way, the fix belongs at the call sites: compare against `CONNECTED`. I don't want to add aliases to the enum, because that would keep several spellings of one state alive and invite the same drift again.

The rest of each condition must keep its shape. In `RemoveGroup`, `Lock()` is still called only after the status test passes. The cast to the interface still selects the three-argument overload, which does its own status check on the lock it is handed. In the move method, both `playlistLockDest` and `playlistLockSrc` are checked for `CONNECTED` before either `Lock()` runs, and the destination is locked before the source. The short-circuit ordering therefore still leaves the source unlocked when the destination lock fails, and the finally block still releases both. `PlaylistContainsFiles` makes the same change on its `infraRemoteDB`. There are no other edits in this file; the sibling files are adjusted in the same pass.

A test should pin down four things. First, with a lock or connection reporting `CONNECTED`, add-to-group, remove-group, move and contains-files actually reach the database. Second, with any other status they return their failure result without issuing a query. Third, for the move, a source lock that is not connected means the destination is never locked. Fourth, a destination lock that fails leaves the source unlocked.